Storing the AutoCAD window position and size leaves junk in the current user's registry. Each save creates a stray top-level key literally named "HKEY_CURRENT_USER" under the user hive, with nested keys such as PositionX, PositionY, State, Width and Height beneath it. The real values still land correctly under Software\MellaRix\AutoCAD\Window. The stray tree is clutter that never gets cleaned up, and our test setup has had to delete it by hand. The store commands should touch only the intended Window key and create no subkeys. The paving reference dialog should also be cleaned up once it closes.

Both the position and size store methods check whether each value other than State exists with Registry.GetValue, using the full "HKEY_CURRENT_USER\\Software\\MellaRix\\AutoCAD\\Window" path. If a value is missing, they call Registry.CurrentUser.CreateSubKey with that same full path plus the value name. CreateSubKey on Registry.CurrentUser takes a path relative to the hive, so the hive name becomes a real key: HKCU\HKEY_CURRENT_USER\Software\MellaRix\AutoCAD\Window\PositionX and so on. The State call runs unconditionally, so the stray tree appears on every position store. The actual values still end up in the right place, probably because Registry.SetValue with the full path creates the Window key itself. None of the RegistryKey handles that CreateSubKey returns are closed.

The fix is to pass the relative path "Software\\MellaRix\\AutoCAD\\Window" and close the returned key straight away. A value is not a subkey, so the per-value suffix has to go too. Otherwise we would still create child keys called PositionX and Width under the correct Window key. I could drop these calls entirely and rely on SetValue creating the key. Keeping them with the right path is the smaller change, though, and keeps the existing structure readable. Once the suffix is gone, the existence checks around them all create the same key, so they are harmless and redundant. I'll leave them as they are rather than restructure more of the method.

While I'm here, PavingReferenceSelectNet creates a PavingReference form, shows it through ShowModalDialog and never disposes it. A modal form is not disposed automatically on close, so I'll wrap it in a using block. The behaviour stays the same: the dialog's Apply button still writes the references itself.

On the test side, the shared HostTest constructor currently deletes "HKEY_CURRENT_USER" under the user hive as cleanup. That masks the bug, so that entry should come out of the list. The window store test should then assert two things after running WindowPositionStore and WindowSizeStore. First, Registry.CurrentUser.OpenSubKey("HKEY_CURRENT_USER") returns null. Second, the Window key has no subkey names. Together with the existing check on the five stored values, that pins down both the wrong-root mistake and the values-as-keys mistake.